In the owner-drawn result list, the text beside an item's icon in the first column is placed too far right whenever the cell does not begin at the left edge, and its width shrinks to match. It should sit just after the icon with the same margin as on the left. Repainting also leaks GDI brushes over time.

In the sub-item draw handler, once the icon is drawn into rcImage, I move rc by rcImage.X * 2 + rcImage.Width. But rcImage.X is already an absolute position that includes rc.X. So the text start grows with the cell's left offset instead of being icon width plus two margins. The width correction has the same mistake. Using h, the image's offset inside the cell, gives a margin that does not depend on where the cell lies, so the text lands right after the icon. Deriving h from rcImage.X - rc.X would work too, but h already holds that value.

The same handler leaks. It creates a SolidBrush for the background fill and never disposes it, so I wrap it in a using. textBrush is a new SolidBrush only on the non-selected path. For selected rows it probably points to a shared system brush that must not be disposed, so I dispose it only when !e.Item.Selected. A test should check that the text X equals the cell X plus 2*h plus the icon width, including when the cell has a left offset.